The utility tests still start the way the program used to: they show the main window and make a new submission through the old route. The program now opens the Submission Manager as soon as the main window appears, so these tests should start from a submission opened there instead. The configuration test should also cover the rule that a branch site's ID prefix must be four characters long, so that a three-character prefix is refused rather than accepted.

Two tests in this class, the backup-restore test and the backup-on-leave test, each call NewWorkFolder, ShowMainWindow and OpenNewSubmission themselves. Now that the main window opens the Submission Manager once it is shown, that sequence no longer matches how a user starts working. The shared helper OpenMain in TestEnv is being changed to create the made-up bank's submission file, start the main window and answer the manager by opening that submission. Both tests can call OpenMain, and the backup-restore test can take the transmittal from submission.Transmittal instead of holding the return value of OpenNewSubmission. This keeps one startup path for these tests rather than a separate manager answer in each test. The export/import tests and the submission delete test move to the same helper.

The configuration test currently picks rbBranch, answers a message with OK, clicks btnOK with the prefix left empty, and then accepts "BR". Under the four-character rule "BR" should itself be refused, so that test no longer says the right thing. I will set txtBranchPrefix to "BR7" before the first btnOK click. After that click I will assert that blnBranch is still False, so the refusal is checked directly and not just assumed from the queued OK answer. Then "BR07" goes in and btnOK is clicked again.

The comment needs to say that a three-character prefix is refused. The rest of that test, which checks the menus after the options are accepted, stays the same, but it should still be checked against the new flow. I also need to confirm that the options form stays open after a refused OK, because the test clicks btnOK a second time on the same form.